The status-code tests for a TCP connection with nothing listening and for a missing serial port each build their Modbus client by hand and set the slave address themselves. They should set up clients the same way as the other tests, so setup is not repeated and the two cannot drift apart.

Right now TcpWithNothingListeningGivesConnectionError creates a ClasssLibraryModbus.ModbusTCP directly, and MissingSerialPortGivesSerialPortError creates a ModbusASCII directly. Each then sets Address to 1 after setting the transport field (IpAddress or Port) and before setting Register and RegisterQuanity. This duplicates setup that a shared helper should own. I'll have both tests obtain the client through Connect, passing "TCP" or "ASCII". Probably Connect already sets the slave address, which is why the explicit Address = 1 can go. I still need to confirm that Connect does set Address, and that it does not open a connection or check the port before returning. Otherwise it could fail before the test changes IpAddress to 127.0.0.2 or Port to 9.

Connect presumably returns Object, so the rest of each test uses late binding. That needs Option Strict Off in this file, and I need to check that. Keeping the concrete types would give compile-time checking, but it would keep the duplication the helper exists to remove. The tests should still pin down the exact return codes: 6 for the unreachable TCP endpoint and 7 for the missing serial port, both from ModbusTransaction(3).